Two theme activities, the tiered "present" draw (activity 4206) and the red packet (activity 4207), have no tests pinning their rules down, so regressions in costs, payouts or one-time limits could go unnoticed. Coverage is wanted for the present activity: a reward group is chosen per tier, out-of-range groups are rejected, each draw is paid at the configured cost, the choice cannot change once drawn, and the activity ends when all tiers are used. Coverage is also wanted for the red packet: only the proper item can be sent, sending consumes it, the total is split correctly, and each role can grab only once.

The server already handles CMD_THEME_PERSENT_SELECT, CMD_THEME_PERSENT_DRAW, CMD_THEME_RED_PACKET_SEND and CMD_THEME_RED_PACKET_REWARD, but this test class only covers other theme flows such as the VIP upgrade. I want two facts that run these commands end to end with the same Login, Cmd and Error helpers the class already uses. For the present, I start a fresh role with a unique name from IdGenerater so no earlier draws interfere. Group 9 should fail with Data_Error. Group 3 on tier 1 is accepted. One draw costs 100 of item 1001 and grants 10 of item 1306, and the reply's "item" field should be 1306. After that draw, switching tier 2's group should give Theme_Bonus_CantChange. The next draw returns item 1002, and a further draw gives Activity_AllBonused. These numbers come from the activity config, which I should re-check before relying on them.

For the red packet, sending with p1 set to 1002 should be a Data_Error. Sending with 1306 and p3 1 should leave the sender holding 19 of 1306. That assumes a fresh role starts with 20, which I still need to confirm against the starting inventory. The reply carries the packet id, which a second freshly logged-in role uses to grab. Randomness makes the exact shares unpredictable. So instead of fixed amounts I check the invariant: the sender's num plus the grabber's num plus the packet's left equals 300. A second grab by the same role must return RedPacket_Rewarded.

The grabber logs in through Program.Execute directly, not the Login helper. After that, Cmd probably acts as the new current role. I keep the sender reference for the item-count check, which happens before the switch. No production code changes here. The tests only pin down the existing behaviour.